The project browser can already keep links between projects, but the UI gives no way to create or clear them. Users need to mark a folder or file in one project as a source, then link it into a folder of another project, either directly or as a child folder. They also need to delete the saved links for one project or for all projects. Linked items should appear in the target tree and come back on the next load, except ones the user deleted. Downloading or inspecting a linked file should act on the source file.

Right now the code-behind has much of the link machinery already. Links are represented by UpdatesLink tags, and the settings provider can save and delete links. There is a ResetLinks pass that rebuilds link nodes from saved source folders. EnableLinkActions exists but has an empty body. The designer, though, builds none of the menu entries that would drive this. The folder menu ends at Remove Certification and so does the file menu. The per-project menu has no way to clear links, and the top-level projects menu only offers Add New Server and Save Winbuilder.ini. So the feature cannot be reached at all.

On the designer side, I'll add a separator and three items to ctxFolder: "Set As Source", "Link Source" and "Link Source As Child". ctxFile gets a separator and its own "Set As Source" item, wired to the same setAsSourceToolStripMenuItem_Click handler, because marking a source does not depend on whether the node is a file or a folder. "Delete Saved Links" goes on ctxProject, after Remove Project, with one handler that works on the selected project. A second "Delete Saved Links" goes on ctxProjects with a separate handler for all projects. The designer gives these items the generated names with the trailing 1, like the existing removeCertificationToolStripMenuItem1. I keep that naming so the pattern stays consistent. The fields are declared at the bottom with the other controls.

Once the menus exist, the latent bugs in the code-behind become reachable, so they have to be fixed together. EnableLinkActions should enable the two link items only when a SourceNode has been set, and do nothing while downloading. The lookup that resolves a link follows this.SourceProject, which is whatever source is currently selected. It should follow the link's own ul.SourceProject, or links break as soon as another source is picked. ResetLinks clears the first updated node and loops to updated.Count - 1, so it skips the last project. It should walk every updated project without wiping the first.

When links are rebuilt, the subfolder is derived from fn.Name. That only works for a link directly under the project root, so nested targets like Docs\Deep need the full relative path from GetNodeRelativePath. File links are created from the folder node rather than from each listed file. The rebuild should find each listed file under the source folder, skip any the user excluded, and link that file. The edge case is a source that is the project root, where the saved folder name is empty. FindNodeByPath shouldn't be asked for an empty path; the source node itself is used. The exclusion writer also has to avoid skipping LinkLen + 1 characters when LinkLen is zero.

Deleting one project's saved links must clear the in-memory Links on that project's UpdatesInfo before ResetLinks runs. Otherwise the links would be rebuilt straight from the cached data and the command would seem to do nothing.

Tests should drive the menu handlers by name across two fake projects. They should link a folder, a single file, and a folder as a child into a nested target, then assert the exact target tree with link markers. Linked files should get the Link image index. After deleting one linked node and reloading, every link should come back except that one. A linked file should show the source file's MD5, and downloading a linked file should write the source content under the target's path. A second test should clear one project's saved links and check both trees return to their plain state.